The daily-bonus test clears a static "match end pending" flag on its own so the menu shows the bonus and not a leftover match end. Other tests that start a session can hit the same stale flag. Every new session should start with no match end to show, whatever ran before.

Right now the daily-bonus test sets LevelingScreenDirector.NeedToShow to false by hand before session.Start(). It needs to because the flag is static: a match finished in an earlier test leaves it set, and the menu then shows the match end instead of the daily bonus. Only this one test guards against it. Any other test that builds a HostSession inherits whatever the last test left behind. A real new process would never start with that flag set.

I'd rather reset it in the HostSession setup, next to PlayFabManager.ResetLogin() and Engine.Reset(). That makes every session start clean, and then this test can drop its local reset and its UI using. The review-prompt test also needs updating: after ButtonGameOverContinue it should wait for ButtonPrizeBoxCollect and press it before expecting ReviewMeCanvas, since the prize box comes first in the flow. Tests should pin down that the daily bonus appears regardless of which tests ran before it.